The zone graph treats states that differ only in how their clocks are numbered as different states, so the state space grows for nothing. Renumbering the running clocks has to carry the zone along with it. The assertion's own clocks at the low IDs must stay as they are.

The zone class already has RemoveTimer and keeps its clock IDs as bytes in Timers. What it lacks is a way to rename clocks. When a zone configuration renumbers its running timed operators from FirstProcessTimer on, the DBM has to follow that renumbering. Clocks no operator uses any more must leave the zone. Clocks up to keepBelow, such as the global clock of timed refinement, stay untouched. I am adding a method that takes the whole old-to-new mapping and applies it in one pass. Renaming one clock at a time would break when one clock's new ID equals another clock's old ID, for example when two clocks swap.

The method works in two steps. First I drop the clocks above keepBelow that have no entry in the mapping. I iterate over a copy of Timers, because RemoveTimer changes the list. Then I rewrite the remaining IDs in place. Tests should cover a swap, a dropped clock, and a clock at or below keepBelow that has an entry in the mapping and still is not renamed. Whether the DBM rows need reordering after a rename still needs a look.